The case-insensitive variants of the prefix, suffix and trim helpers on ByteString have different names from their plain forms: StartsWithOption, EndsWithOption, TrimLeadingOption and TrimTrailingOption. Callers who want to ignore case have to know about this separate "Option" spelling, which is awkward and unlike the usual style of overloading. I want these variants to be overloads of the plain names, so a caller writes StartsWith(other, true), EndsWith(other, true), TrimLeading(c, true) or TrimTrailing(c, true). Behaviour must stay the same, and the one-argument forms must keep working exactly as they do now.

Right now each of the four operations comes in two methods. The one-argument form, such as StartsWith(ByteString), passes false to an *Option method. The two-argument form does the real work. EndsWithOption reverses both byte arrays and asks StartsWithOption on the reversed strings. TrimTrailing and TrimTrailingOption reverse the data, call TrimLeadingOption, and reverse back. So the Option names are used both as public entry points and as internal helpers inside this class.

The fix is to rename each two-argument method to the plain name, making it an overload, and to point every internal call at the new name. That covers the delegating one-argument bodies, the reversed StartsWith call inside EndsWith, and the two TrimLeading calls inside the trailing trims. Overload resolution is not a worry. The pairs differ in arity, (ByteString) against (ByteString, Boolean) and (sbyte) against (sbyte, Boolean), so no call is ambiguous. The bodies keep their logic: a null other still returns false, and the ignoreCase path of TrimLeading still upper-cases both the text and the character before trimming.

I could have merged each pair into one method with an optional ignoreCase = false parameter. I prefer keeping explicit one-argument methods. Code that was compiled against the existing one-argument signatures keeps binding to them, and optional-parameter defaults are baked into the call site. Keeping the old Option names as thin forwarding wrappers would also be possible, but the point is to drop the odd spelling, so I remove them. Any callers outside this class that still use the *Option names will stop compiling. I still need to search the project for them, since I don't know of any.

Tests should pin down that each overload with false matches the one-argument form. StartsWith and EndsWith with true should match regardless of case, and a null argument should return false in both forms. TrimLeading and TrimTrailing with true should return upper-cased text with the character removed from the correct end, and the false forms should leave case untouched.